Under Mono, the WinForms file dialog falls out of step with its view model. When the view model changes a property on its own, for example the file name after a row is selected in the grid, the bound controls keep showing stale values. The file name text box and the parent-folder button should reflect the view model's state on Mono exactly as they do on .NET.

The dialog view's ViewModel_PropertyChanged handler switches on e.PropertyName for its own side effects. For the ordinary data bindings it relies on WinForms Binding picking up INotifyPropertyChanged from the FileHandlingViewModel. On Mono, Binding probably does not listen to that interface on a plain object, so a bound control such as textBoxFileName keeps its old text after viewModel.FileName changes. The enabled state of buttonToParent is probably bound the same way. My fix goes in that handler. When Type.GetType("Mono.Runtime") is non-null, I walk BindingContext[viewModel].Bindings, take the bindings whose BindingMemberInfo.BindingField matches the changed property, and call ReadValue on each. Gating it on Mono leaves .NET's own update path untouched. Filtering by property name avoids re-reading every binding on each notification.

The existing open-dialog test already selects the first grid row and checks that viewModel.FileName becomes "a.txt", but that checks the model, not what the user sees. I want it to also read the Text of textBoxFileName and the Enabled of buttonToParent, found by name through DialogView.Controls.Find with Single. I capture both right after the selection, while the dialog is inside the subfolder, and then assert "a.txt" and true. That pins down that the view actually refreshes, which is the part Mono gets wrong.